The first-run account wizard no longer builds. The account-type enum the wizard uses for its provider choice and for the service checkboxes now lives directly in the MailClient namespace. The credentials held by each child configuration can no longer be copied with a changed username the way the wizard does it. Two other spots also stop compiling: one image card type name and the check on the top-level form before an error box. The wizard should compile again and behave as before, including the error shown when predefined providers fail to load.

Today the wizard refers to MailClient.Accounts.AccountType in two places. One is the specificProviderType field, which defaults to InternetEmail. The other is the pattern match on checkBox.Tag that maps the state of a service checkbox onto every child configuration of that type. The companion wizard pages already build their options with MailClient.AccountType, so I move both references to that name. The Tag check then keeps matching the values those pages put on the checkboxes. The file also imports ControlItemCardsWithImage statically. ImageWithTag is probably ambiguous with another type of the same name brought in by the other usings, so I add an explicit alias to the nested type rather than drop the static import, which other members of the file still rely on.

Before the predefined-providers warning, the code checks topLevelForm?.IsDisposed != true. The static type that UIUtils.FindTopLevelForm returns probably no longer exposes IsDisposed, so I cast it with as Control before asking. A result that is null, or that is not a Control, gives null. Null is not true, so the message box is still shown, just as it was for a null form before. I want to keep that behaviour and not turn it into an early return.

Each child configuration currently gets its username through a with-expression on Credentials. That only works while the credentials type is a record or a struct. I switch to the WithUsername method the credentials type offers, which still needs a look to confirm it returns a copy and keeps the password and the other fields. AccountName is still copied as before. Tests should cover several things. The wizard must build. A checkbox tagged with MailClient.AccountType must toggle exactly the matching child configurations. Every child must end up with the parent's username and account name while its other credential fields stay unchanged. A failed provider load must still show the warning when no live top-level form is found.